The net-excluding-packaging tare values in the SQC method are computed only once. After the gram value has been set, later changes to the underlying result never refresh them, so stale figures stay displayed. Both values should always reflect the current calculation result, and should be empty when there is no result.

Right now UpdateNetExcludingPackaging returns early whenever NetExcludingPackagingTareInGram is already non-null. Once a first valid result has populated the gram value, every later call does nothing, even if CalculatNetExcludingPackagingTare would now give a different number. A null result also returns without touching anything. So after a result disappears, the old NetExcludingPackagingTare and gram values stay on the object, and they no longer match the inputs.

I'm dropping the early-return guard so the calculation runs on every update. When the result is null, I set both NetExcludingPackagingTare and NetExcludingPackagingTareInGram to null before returning, so neither value keeps stale data. The gram conversion path after that point stays as it is, including skipping conversion when the unit is already grams and passing CustomUnit for custom units. The header comment needs rewriting so it describes recompute-on-every-update behaviour. I should check whether any caller relied on the value freezing after the first computation, and whether the extra recomputation triggers change notifications more often than before.

Tests should cover three cases. Changing the inputs after an initial result updates both properties. A result that turns null clears both properties. Going from null back to a valid result repopulates them.